When a reserve is built or copied, its VersionType is set by comparing the current mode against an advertising mode and writing a NEOBoard or NEOSign product value. The rest of the application now works with Colorado2/Topaz modes and the SDF/SDFv2 panel version values. Reserves should follow that same scheme, so they match the panels and export files they are delivered with.

Today the reserve constructor and the copy routine both cast ApplicationConfig.CurrentModeType to int and compare it with Mode.ModeType.ADVERTISING. On a match they store PanelInfo.ProductType.NEOBoard, otherwise NEOSign. ApplicationConfig.ModeType is now Topaz, Colorado2 and Woods, so that comparison no longer means anything. Other code reads reserve versions against DeliverPanelVersionType.SDF, for example the content check that tests reservedatalist[i].VersionType for SDF. Reserves therefore have to store the same values. I'll compare against ApplicationConfig.ModeType.Colorado2 and store SDF in that case, SDFv2 otherwise. That is the mapping the enum's own comment gives: SDF is Colorado2, SDFv2 is Topaz. I keep the existing behaviour that the copy ignores data.VersionType and takes the current mode.

Woods, like any mode other than Colorado2, falls through to SDFv2. That is probably acceptable, but it still needs a look. The int casts on both sides are redundant now and could compare the enums directly. I leave them alone to keep this change small. The comment above the constructor's branch still mentions advertising mode, NEOBoard and NEOSign, and it should be reworded to match. A test should set CurrentModeType to Colorado2 and to Topaz, build a reserve and copy one whose VersionType differs, and assert that the stored value is 1 or 2 respectively.